The print-confirmation mode that means "just hand the job to the spooler and don't wait" is called None. That reads as if nothing is printed. The default and the mode that skips the wait-time check should use a name that says what actually happens: Handover.

Today `AutomationProfile` defaults `PrintConfirmation` to `PrintConfirmation.None`. Validation only range-checks `PrintWaitSeconds` against `MinimumPrintWaitSeconds`/`MaximumPrintWaitSeconds` when the mode is not `None`. The enum member is probably being renamed to `Handover`, so both places have to follow: the default becomes `Handover`, and the guard becomes `!= PrintConfirmation.Handover`. The behaviour stays the same. Only handover mode skips the check, and the other modes, such as `Spooled`, still enforce the range.

Profiles are saved with enum names, as the store tests expect (`"PrintConfirmation": "Spooled"`). So any stored profile that says `"None"` probably stops loading after the rename. I need to check whether old files exist and whether they need a fallback. The inline comment that mentions None should also be reworded. Tests should pin down three things: a new profile defaults to `Handover`, an out-of-range `PrintWaitSeconds` passes validation under `Handover`, and it fails under a confirming mode.